The fingerprint panel on the employee screen does nothing useful. Every finger button, the normal/backup finger buttons and the terminal's capture events just end the enrolment, Save stores nothing, and Close leaves the host window open. A user should be able to pick one of the ten fingers and have the terminal enrol it. The panel should show which finger is pending and which are captured, with a running count. Save should store the captured templates for the employee, each replacing the one already held for that finger, and refresh the employee's fingerprint list. Close should close the panel's window.

Right now `AddFingerPrint` is a shell. `button1_Click` through `button10_Click` (apart from whatever special branch `button2_Click` has) only call `dev.Slk20DrEnrollmentExit()`. So do `buttonNormalFinger_Click`, `buttonBackupFinger_Click`, `device_OnFingerCaptured` and `device_OnEnrollFingerCaptured`. `DecodeTemplate` returns null, `saveFromUSB_zk_v10` is empty, and `simpleButtonSave_Click` never calls it. The init method receives the employee's id but drops it, and nothing fills `_buttons`. Nothing captured can reach the database, and the panel has no way to map a finger back to its button.

The first thing I need is state. I'll keep the id in a new `_idEmployee` field next to `enrolNumber`, and build `_buttons` in the constructor from `button1` to `button10`, so a finger number indexes its button. Since all ten buttons do the same thing, I'll write one `EnrollFinger(button, finger)` rather than ten copies. It records the pending button and `_fingerIndex` and sets `_onEnroll`. It stamps the finger and its hand onto the employee's rows in `_fingerPrints`, using a small `GetFingerHand` that returns 1 for fingers up to 5 and 2 otherwise. It points `dev.IDPerson` at `enrolNumber` and reconnects over Ethernet when `dev.uCanCaptureFinger` is false. Finally it paints the button yellow and switches the cancel text and the result prompt to the numbered resources (1154 and 999).

The terminal numbers fingers 0 to 9 and the panel uses 1 to 10, so every crossing needs a ±1. In `device_OnEnrollFingerCaptured` I ignore events whose `EnrollNumber` is not ours and clear `_onEnroll`. I write the finger, hand, `e.Flag` and valid=1 onto the rows, restore a still-yellow pending button, and paint the captured finger's button (found via `main.GetHandFinger`) cornflower blue. Then I bump `count` and the count label. `device_OnFingerCaptured` is a plain read, not an enrolment, so it only shows the enroll number and the 1-based finger.

For saving, `DecodeTemplate` will use `Base64ZKFP_FingerToBytes.Convert`. `saveFromUSB_zk_v10` walks the employee's rows and skips any without a template or finger. The template column can hold a DataTable (taking column 1 of its first row), a byte array (re-encoded to base64) or a string, so I normalise all three. I take the stored bytes when present and decode otherwise. I could add rows alongside what's already in the database, but that would pile up duplicates per finger. Instead I read `GetEmployeeFingerPrint(_idEmployee)` once, delete any stored print whose `index` equals the 0-based finger, then call `AddFingerPrint`, counting results of 0 or more as saved. If anything saved, the result label shows the success text. Either way `formEmp.LoadFingerPrints()` refreshes the employee screen when there is one.

The remaining buttons are smaller. Save runs the store, disables itself and ends the enrolment. Normal finger enables the backup button and relabels it with resource 1119. Backup finger disables itself, re-enables Save and refreshes the count. Close ends the enrolment and closes `fDefault` when it isn't null. I'll add `ToggleButtons` so the finger buttons and Save can be locked together during a capture. The new employee screen and dataset this depends on must expose `LoadFingerPrints` and the column names I use.

Tests should pin down the following:
- The finger offset: finger 1 is stored as index 0 and finger 10 as index 9.
- Hand assignment flips between fingers 5 and 6.
- Re-saving a finger replaces the old print rather than adding a second one.
- Rows with no template or no finger are skipped.
- Capture events for another enroll number change nothing.
- The count goes up by one for each capture.